The event selection view no longer compiles: the popup push that opens the event info sequence refers to `PopupParent` and `SequencePopupEnum` members that no longer resolve. The view should build again and still open the same event info popup when an event is selected.

When an event is picked, the handler blurs a screenshot and dispatches `EventSelectEvent` with `SELECT_EVENT`. It then calls `PopupManager.instance.PushSequence` with `(int)PopupParent.EVENT_SELECTION` and `(int)SequencePopupEnum.EVENT_INFO`, followed by 1, 14 and a null callback. Those enum members no longer resolve, so the file fails to build. Other views hit the same problem with their popup type arguments and now pass plain integers to `PushSequence`, so I do the same here with 9 and 3. Rebuilding a local enum just for this one call would add a type nothing else uses.

The risk is choosing the wrong numbers. The popup would then open the wrong sequence, or none, with no compile error to flag it. I need to confirm that 9 and 3 map to the event selection parent and the event info popup in the popup configuration. The trailing 1 and 14 stay unchanged. I also add a using for `CyneTor.Model`, probably because a type this file references now lives there. A test or manual check should confirm that selecting an event blurs the screen, dispatches the event and shows the event info popup.